This skill still writes out namespace prefixes for its VFX effect and stat lookups, while the other skill scripts are being brought in line with the current combat, stats and VFX API. Bring it into line so that it reads like its siblings and still builds.

Right now the skill stores its effect as VFX.VFXEffect. It also reads the skill duration through OwnerCharacter.Stats.CalculateMultiplier(Stats.StatType.IncreasedSkillDuration), which depends on the relative Stats prefix resolving from inside CyroRia.Skills. The sibling skills already import CyroRia.VFX and use VFXEffect directly, and several other files are gaining that import in the same sweep. I add the using and drop the VFX prefix instead of keeping the qualified form.

For StatType, I drop the Stats qualifier even though the file has no CyroRia.Stats import. So I still need to confirm where StatType is declared and that the bare name resolves here. S_DamageRange keeps its Stats prefix, so that reference still works. The duration math itself does not change: it is the base duration times the IncreasedSkillDuration multiplier. A test should pin down that the duration still scales with that stat.